On the employee survey page, after an employee clicks an answer, the page does not show which answers they have already chosen. Every choice looks unchosen, so they cannot see or check what they picked. Their own saved choices should show as checked and update with each click. Separately, the survey report should count only employees who answered every required question, not everyone who answered anything.

Today getAnswer calls TaskBL.getAnsContent with only the bank id. That query returns the answer choices for the question and nothing about the current employee, so the rendered controls have no chosen state. The updateAns branch of aspxCallback_Callback saves the choice but never refreshes the page data, so even correct data would not reach the callback's output. I'll give getAnsContent an optional employeeId and have it return a Chosen flag: 1 when a TaskResult row exists for that bank, answer and employee, else 0. Making the parameter optional keeps existing callers such as the tests working. getAnswer passes userInfo.EmployeeId, and the updateAns branch calls load() after saving so the markup is rebuilt with the new state. The markup probably needs a look so that it renders "checked" from Chosen.

In the same pass, Report's NumOfEmp should count only employees with a TaskResult for every Required question, so part-way answers are not counted. Tests should click answers in sequence and read the checked set back from the HTML, including toggling a checkbox off and changing a radio choice. They should also check that an employee who has answered only part of the survey does not change NumOfEmp.